Saving discussions is broken. When a user deletes a discussion, it should stay in the database flagged as deleted. Edits to other discussions should be written to the Discussion table. Today the save sends the changes to the NotificationEvent table, using a column list that repeats several columns and carries a notification key. The flagged-delete save runs before any column list is set up, and deleted rows can be sent a second time with the other changes. Discussion deletes and edits need to reach the correct table exactly once, so that discussion history is kept and is not lost or corrupted.

The discussion save path in this method does two things when `TableName` is set. First it takes a copy of the deleted rows with `GetChanges(DataRowState.Deleted)`, builds `modifiedDiscussions` from that copy, and calls `Save(modifiedDiscussions, "Discussion")`. This is probably meant to store each delete as an `IsDeleted` flag, not as a real delete. Only after that does it fill `PropertyItems`, and then it saves the whole `discussionDataSet` against "NotificationEvent". The column list is clearly copied from notification code. CreatorID, Text, CreationDate and IsDeleted each appear twice, and the only key is `NotificationEventId` as an `InsertKey`. Nothing identifies a discussion row.

There are three faults. The flagged-delete save runs before `PropertyItems` has the columns, so it uses whatever the list held before, probably nothing useful. The second save goes to the wrong table with the wrong key. And `GetChanges` only copies the rows; the caller's dataset is left as it is. So the same rows are still marked `Deleted` when the full dataset is saved, and the second save would probably try to remove them for real, undoing the soft delete.

My fix is to build `PropertyItems` once, before either save. It will hold the discussion data columns (CreatorID, Text, CreationDate, IsDeleted, ArtifactID) with `DiscussionID` as the `UpdateKey`. Both saves then share the same correct mapping, and I drop the duplicates and the notification key. After the flagged save succeeds, I call `AcceptChanges` on each row of `discussionDataSet.Discussion` that is still `Deleted`. The final save then only carries inserts and edits, and it targets "Discussion". I could instead strip the deleted rows from a copy before the final save. But accepting them in place is simpler, and it also leaves the caller's dataset in a consistent state. I will reword the comment about `GetChanges` so it no longer suggests the caller's dataset stays untouched through the whole method.

Calling `AcceptChanges` on a deleted row removes it from the `Rows` collection, so the loop has to run from the last index down to zero. A forward loop would skip rows. The acceptance loop belongs inside the `modifiedDataTable != null` branch, so nothing is touched when there are no deletes. If the flagged save throws, the rows are never accepted, and the exception goes to the existing catch. I still need to check how the hidden lines turn deleted rows into `modifiedDiscussions`. They must read the original values of the deleted rows and set `IsDeleted` so the `DiscussionID` key is present. I also need to check whether `PropertyItems` is cleared elsewhere before this method runs.

A test should delete one discussion and edit another in the same dataset, then save. It should check that the deleted row still exists in the Discussion table with `IsDeleted` set, and that the edited row is updated by its `DiscussionID`. It should check that nothing is written to NotificationEvent. Finally, it should check that the caller's dataset has no `Deleted` rows left afterwards.